The EDID editor's connection handling misbehaves in a few ways. When a device answers with a password or user challenge, the half-open device object stays around. The UI then shows the password warning but is still in a partly connected state. Closing the dialog can leave the background connection and polling threads blocked forever, so the process may not exit cleanly. The file transfer method can also carry over from a previously connected device to the next one. I want connection failures to reset cleanly, disposal to stop the worker loops, and each device to be judged on its own.

Today the connection worker loops on `while (!_isDisposed)` and blocks on `_establishConnectionEvent.WaitOne()`. Disposal only sets `_isDisposed = true`, so a thread parked on that wait, or on `_pollEvent`, never wakes to see the flag. I'll signal both events right after setting the flag. In the establish loop I'll check `_isDisposed` immediately after the wait, so a wake-up caused by disposal breaks out instead of trying a connection on a torn-down view model. The polling loop probably needs the same check after its wait. I still need to confirm that it re-tests `_isDisposed` before touching the device.

In the challenge branch (NeedPassword, AwaitingUserChallenge, AwaitingPasswordChallenge), the code only sets `NotificationString`. The device object survives, and the regions and command header still reflect a connection attempt. I'll call `DiscardLanterexDevice()` there, before setting the warning, because discarding clears `NotificationString` to empty. Setting it afterwards keeps the message visible. `DiscardLanterexDevice` can now run from the worker thread as well as the UI, so I'll wrap its body in `lock (this)`. That stops two callers from both passing the null check and disposing the device twice. Locking on `this` is not ideal, but it matches the minimal scope here. A private lock object would be cleaner if other code starts locking too. Property setters such as `RadioRegion` raise change notifications from the worker thread. That probably works with WPF bindings for scalar properties, but it's worth watching.

`ResolveDeviceSupport` only assigns `_fileTransferMethod` on some branches, so a value from an earlier device can leak into the next one. I'll reset it to `FileTrasferMethod.LinuxFileTransfer` at the top as the default. Tests should check three things. Disposing the view model lets both worker loops exit. A password-challenge response leaves the device null, the UI back in the disconnected state, and the warning text shown. Connecting to a second device doesn't inherit the first device's transfer method.